In the code that fills the state filter and state code combo boxes for Canada, the loop variable for the Canada enum values is named `island`. That is misleading, because the values are provinces. Rename it so the code reads correctly. Behavior must not change.

Two places fill combo boxes from the Canada enum: the `case 2` branch that fills `cmbStateFilter` and the `case 2` branch that fills `cmbStateCode`. Both loop over `Enum.GetValues(typeof(Canada))` and add each value, but they name the loop variable `island`. That name was probably carried over from a neighbouring branch that lists islands. It makes a reader pause and wonder whether the wrong enum is being used, when the enum is in fact right.

The fix is only a rename to `province` in both loops. The type, the enum source and the target combo box stay the same, so the same items are added in the same order. I am renaming rather than pulling out a shared helper, because other branches probably use different enums and a helper would widen a change meant to be cosmetic. The `case 4` branches and the other cases stay as they are. No new test is needed beyond confirming it compiles and both combo boxes still list the Canada values when case 2 is selected.